In the rendering code, several local variables use the "m" prefix that the project reserves for member fields: the right thumbstick state in the tower-aiming check, the shield overlay colour, the burn-flash colour in both player branches, and the loop object in the debug bounding-sphere draw. Someone reading these methods cannot tell at a glance which names are locals and which are fields such as `mSpriteBatch` or `mSpecialShieldTexture`. Please rename those locals to follow the project's local naming style. Nothing the player sees or does should change.

These rendering methods mix two naming styles. Fields carry an "m" prefix: `mSpecialShieldTexture`, `mSpriteBatch`, `Globals.mPlayer`, `mTimeSinceLastSpecialUsed`. Float locals carry an "f" prefix: `fShieldProgress`, `fBurnRatio`, `fPulse`. Some object and struct locals still use "m", though: `mThumbSticks` in the tower-aiming check, `mColor` in the shield overlay, `mBurnColor` in both burn branches, and `mObject` in the bounding-sphere loop. A reader has to look back at the declaration to learn that these are method-scoped and not part of the class state. That is the only problem. The code behaves correctly.

The cause is plain inconsistency. The "f" prefix on floats shows the project wants a type-style prefix on locals, so non-primitive locals should get their own prefix too. "o", for object, fits that pattern. I'll use `oThumbSticks`, `oBurnColor` and `oObject`. For the shield colour I'll use `oShieldColor` rather than `oColor`, because a bare "color" says nothing about what it tints. In the burn code the name already says "burn", so `oBurnColor` is enough.

I could drop prefixes entirely and use plain camelCase. That would split the convention further, since `fShieldProgress` and the others would still carry prefixes. I could also move these values into fields, but that would add state for nothing. Each value is computed and used within one draw call. Adding a prefix is the smallest change that makes the code read consistently.

Scoping needs a check. Both burn branches declare a colour local, one in the player 1 `if` block and one in the player 2 `else if` block. Each lives in its own block, so giving both the name `oBurnColor` causes no clash. I also want to make sure none of the new names collides with an existing field or another local in the same method. It's unlikely, and the compiler will catch a clash with another local, but not a local that hides a field. Renaming away from "m" also removes any chance that one of these locals shadows a real field with the same name somewhere in the class. Every use has to move with its declaration: the `LengthSquared` check on the right stick, each `new Color(...)` assignment, the `Draw` calls that consume the colours, and the `ObjectBoundingSphere` access in the debug loop. If I miss one in a single-assignment method, the build breaks instead of hiding the mistake.

The arithmetic stays untouched. The 0.6 squared-length threshold stays, as do the 0.05 fade-in and 0.75 pulse points in the shield progress, the 0.5 split in the burn ratio, and the rectangle sizes. The comments near these expressions describe values, not variable names, so they need no edits.

No automated test observes local names. What matters is a clean build and an unchanged picture on screen. A quick manual pass should confirm three things. The shield still fades in and pulses near its end. The burn flash from the kill-all special still fades smoothly for either player. Tower aiming still responds to the right stick, Q/E and the D-pad left and right. If the debug bounding-sphere path is enabled, it should still draw a circle around every player object.